Points earned by shooting enemies only live in memory while the level runs. The result screen reads the score from saved preferences, so it doesn't show what the player actually earned. The earned score should be saved and shown on the result screen, and restarting from there should go back to the first level.

Today Player keeps the running total in the static Player.score. Nothing in Player writes that total to PlayerPrefs, so the result screen probably has nothing to display. I want Player to write "Score" to PlayerPrefs every Update. Then whichever enemy type adds points, the saved value follows within a frame, and I don't have to add a save call to each enemy's death path. I still need to check how EnemyZero awards points and in what order things run within a step. If the kill and the save fall in different frames, a single 0.02 step might not be enough.

The test should pin down the whole chain. It places the ship and an EnemyZero with one life, fires a water shot at it, and checks that PlayerPrefs holds 10. It then clears the scene, builds ManageBase with a Text, and checks that the text reads "10". Finally it checks that Reload loads level "0". The harness needs a few additions: a shot helper, a SpriteRenderer on made objects for the red-flash coroutine, and a reset of EnemyGunBoss.shop.